In operational mode 1 the module holds a single part, but a part config download under a different ID does not rename that part; it is stored as a separate part. The one part should take the new ID and keep its welds and schedules, including after a restart.

Today WritePartConfigDownloadMessageToDatabase just calls TableRecord.Write on tblPart, keyed by objSource.usPartID. In mode 1 the module holds one part. A download carrying another ID probably adds a second tblPart row, and the existing welds and weld schedules stay under the old ID. At startup, mode 1 copies the current part using whatever usCurrentPartID already holds, so it would not follow the new ID either. I don't want to delete and rebuild the part, because its welds would be lost. Instead, in mode 1 only, I'll run an UPDATE that sets usPartID to the new ID in tblPart, tblWeld and tblWeldSchedule before the write. I can leave out a WHERE clause because the single-part invariant holds in this mode. If the ID is unchanged, the update does nothing, and on empty tables it touches nothing, so the write inserts as before.

Startup also needs to change. In mode 1, usCurrentPartID should come from lActivePartList[0], which is probably loaded from tblPart. That step must be guarded by a non-empty list check. The mode 1 test should cover several things: after the historical-data clear, a download as part 5 makes the part list report 5. After a restart, it still reports 5. A request for part 5 returns the downloaded name and 98 welds, and the last weld still carries its name.